The sample run's app cache reports a made-up 3 MB size. Clearing it only zeroes a counter, so covers the sample actually saved stay on disk. The settings page should show the true size of the sample's cover pictures, and clearing should really remove them.

Right now FakeAppCache keeps a private _bytes field that starts at 3 MB. SizeAsync returns that number and Clear sets it to zero. That made sense while the sample drew no real covers. Now FakeCatalog has a real cover folder, exposed as the internal static FakeCatalog.Covers and handed out as CoverFolder, and CoverLoader writes hashed .img files into it. The fake cache should report on that folder and clear it, the same way the real cache clears whatever it owns.

SizeAsync will sum the lengths of the files in FakeCatalog.Covers and return 0 when the folder is missing. Clear will delete the folder recursively if it exists. CoverLoader probably recreates the folder when it next saves a cover, but that needs a look. The enumeration is top-level only, which is fine for a flat folder of .img files. A test should check that the size grows after covers load, and that after Clear the folder is gone and the size reads 0.